During a Phoenix base defense mission, the facility structures can have statuses put on them, as soldiers do. A structure is not a soldier. It has no item animations and no body slots, so a status that expects either could fail with an error or stay on the structure in a broken state. We want a regression test that pins down correct behaviour. A status applied through a soldier's weapon should take hold on the structure. A status that modifies body-slot stats should find nothing to change and leave at once. Neither should raise an error.

The mission tests already drive a real base defense session. They start a new game, create the base mission on Site_PhoenixBase, confirm the squad, and then check things like a facility being destroyed without "Object reference not set" showing up. Nothing covers what happens when a status is applied directly to a StructuralTarget. Structures can probably be targeted by the same effects as actors, but they lack the parts many statuses touch: item animations for statuses tied to a source weapon, and body slots for ItemSlotStatsModifyStatusDef. Those are the two cases I want pinned down.

I'll reuse the existing session flow up to the tactical level. From there I take the TacticalLevelController and pick the first StructuralTarget on the map. As the source I use the selected equipment of the first TacticalActor that has one. That makes the first case a real "status from a soldier's weapon" rather than a sourceless one.

I could pick real status defs from the game's def repository, but those carry their own application conditions, visuals and effect chains. A failure would then be hard to trace to the structure itself. Instead I'll create minimal defs with ScriptableObject.CreateInstance. That means I need UnityEngine, plus the effect-condition and status namespaces. Each def gets an empty EffectConditionDef array for ApplicationConditions, because a freshly created def probably leaves that null and the apply path may iterate it.

For the first case, a plain TacStatusDef applied with the rifle as source should return a non-null status, and GetStatus<TacStatus> should find it afterwards. For the second case, an ItemSlotStatsModifyStatusDef with one Armour/Add modification of 5 has no slots to change on the structure. GetStatus<TacStatus> should then return null, meaning the status left instead of lingering. I won't assert on ApplyStatus's return value there, since whether it briefly returns an instance before removing itself is not something the test should depend on. If either ApplyStatus call throws, the test fails, which covers the "without an error" part. The test needs no production code changes. If it fails, the fix belongs in the status or structure code, and that still needs a look.